The toolbox image code calls helper methods on AngleMath whose names say nothing about what they do: ToolboxBitmaps loads a bitmap resource, and IsWrapperType checks for a type. The toolbox code should call clearly named members so that readers can follow it. Toolbox images must come out the same as they do today.

ToolboxImageCache and GaugeToolboxBitmapAttribute reach into the AngleMath helper class in three places. It uses ToolboxBitmaps(resourceName) to get the "Toolbox.High" strip that feeds an ImageList. ResolveImageType uses IsWrapperType(type) to decide whether to scan constructors. GaugeToolboxBitmapAttribute uses the same check to decide whether to make the bitmap transparent with ToolboxImageCache.TransparentColor. The helper class is being given descriptive member names across the project: the bitmap loader becomes LoadBitmapResource and the type check becomes IsInnerType. So here I only change the call sites. Nothing else in this file's behaviour changes.

I rename rather than keep the old names as aliases. Keeping both would leave the same confusing names in the code, and the other callers of the helper are being updated in the same pass anyway. What I still need to check is that IsInnerType keeps the exact semantics of the old predicate, since both the constructor lookup and the transparency step depend on it. A test could pin down that the toolbox image for a gauge type still loads and is still transparent where it was before.